When a round ends and the main menu comes back, the combos made in that round do not reliably add up into the master combo progress. The master combo value on the menu and the reward button that should appear once enough combos are collected cannot be trusted. The menu shown after a round should add exactly that round's combo sum to the master combo, show the new total, and let the player collect the crystal reward, which then resets the progress. The rate-me prompt after enough deaths, and what rejecting it records, also needs covering.

In MainMenuView the menu's setup refreshes the master combo button and slider through UpdateMasterComboButton and UpdateMasterComboSliderValue. Nothing there takes the finished round's combos from the score calculator, so the round's ComboSum probably never reaches the master combo the way it should. I want the menu itself to do this when it opens. If scoreCalculate is a NinjaScoresCalculate, I copy its ComboSum into comboSum and call ShowComboSum. The type check is the guard: only a menu opened after a round has that calculator, so the first menu at boot counts nothing.

I would rather do this in the menu than in the game-over code. The menu already owns the master combo display and button, so counting and showing the total in one place keeps the value, the slider and the button from drifting apart. Whether ShowComboSum also stores the sum into the "MasterCombo" achievement still needs a look. The test depends on that.

The test needs to pin down the whole loop through the UI. It seeds UnityEngine.Random, then plays up to three rounds and stops early once AfterCombo/MasterComboButton is active. Each round taps Left and Right in turn, one tap per second, until the new-top screen shows, then dismisses that screen. After every round it checks three things: ComboSum is positive, the achievement rose by exactly that sum, and AfterCombo/MasterComboValue shows the new total as text. After the loop it taps the button. The player should gain between 2 and 5 crystals, the achievement should be back to 0, and the button should be hidden. Because the exact sum is checked, counting a round twice or not at all would fail.

While I am in this test class I also want the rate-me flow covered. The test boots with a saved RateMeData whose DeathsCount is 2. The settings ask for 3 deaths, so losing one round should open Level/UIRoot/RateMeWindow. Tapping RejectButton should close the window and leave the stored data with Rejects at 1 and DeathsCount back to 0.